The arrow style names the editor uses, such as DimensionA/B/C, Single and HalfArrow, say which tool uses a style, not what the arrowhead looks like. Related enums have the same problem. I want the style pickers to use names that describe the arrowhead shape, so that menus and code read clearly.

ShapeEditActionAdapter builds three fixed lists for its pickers. DimensionStyle holds ArrowStyle.DimensionA, DimensionB and DimensionC. SingleArrowStyle holds Single and HalfArrow. These names tie an arrowhead to the tool that first used it, and they say nothing about the shape that gets drawn. The ArrowStyle members are being renamed after geometry, so the adapter has to point at the new members. DimensionStyle becomes Barb, Barb45ToBar and Triangle45ToBar. SingleArrowStyle becomes EquilateralTriangle and Barb. Barb now shows up in both lists, which is probably right because both old entries drew the same barbed head. That still needs a check against the renderer. Each list keeps its length and its order, and that matters because rows map by position.

The same cleanup touches other enums. LineStyle.Single/Double become SingleArrow/DoubleArrow in the arrow shape factory. ShapeSize.Middle becomes Medium in the default environment. TextLocations.TextOut becomes Up in the dimension tool's overflow fallback, and its comments follow. A test should check that each picker lists the expected styles in order, and that an overflowing dimension label falls back to Up.